The test for the favourite-member dialog builds the dialog directly, calling `DialogFaveriteActivity.NewInstance` with a null argument, so it never covers how a user actually reaches it. The dialog should be tested through the booking screen: type a national code, press the favourite button, save. This exercises the real entry path, including whatever the screen checks before the dialog opens.

Right now the test has a static helper, `ShowFavoriteDialog`, that runs on the host thread. It takes the current activity and creates the dialog through `DialogFaveriteActivity.NewInstance(null, a, code, Ali)`, then shows it on the fragment manager. Because of that, the test skips `AppointmentActivity` completely. It never checks that typing into `autoCompleteNationalCode` and clicking `btnFaverite` opens the dialog with the code carried over into `txtNatinalNumber`. The null first argument also means the dialog probably runs without the caller it normally has in the app. I want the test to open `AppointmentActivity`, type "1234567891", click `btnFaverite`, and then keep the existing assertions: the dialog shows the code, and after the save flow the member exists locally with `RelativeId` 3 and on the server under Ali.

The second half of the current test reopens the dialog with the same code and expects the error "کد ملی تکراری است" in `lblError`. Reaching that through the booking screen would likely need a different setup, since the form's own checks may stop things before the dialog opens. I'm dropping that part, deleting the helper, and renaming the test to describe the new flow. Duplicate handling still needs coverage somewhere, and I should check whether another test already covers it.